Two shell and editor behaviours need fixing. In the stock thresholds editor, a user who edits a row and blanks the current on-order quantity should be able to leave that field. The row's order quantity and order date should then both be cleared, the date display should go empty, and saving should store no order quantity and no order date. Focus must not get stuck in the editor afterwards.

Separately, when a view such as Adjustments is closed from the toolbar, any validation messages it raised, like "LA / Clinic is required.", should be cleared. Selecting the same navigation node again should reopen that view.

The thresholds test already edits a row and checks that ReplenishmentQty, OrderQty and an OrderDate of today are saved. What it does not cover is the reverse: removing an order. The on-order text box, txtCurrentOnOrder, is probably bound to a nullable OrderQty through bsSummary. An empty string likely does not convert back to Nothing, so the binding either rejects the value and keeps focus in the box, or keeps the old number. The order date is tied to the order quantity, so clearing one should clear the other, and the date picker's text should go blank instead of showing a stale date. I will make the empty text parse to Nothing and clear OrderDate along with it. Then the row, the text box, the picker and the stored threshold all agree.

The test should pick row 3, click "&Edit", blank the box and tab away with SelectNextControl. It then asserts that the current cEBTStockLocalThreshold has Nothing for both fields and that both controls show empty text. After s.Save(), it asserts that the stored threshold with ID ...0004 also has Nothing for both. Finally, s.Main.Navigation.Focus() must succeed, which proves validation did not trap focus.

For the Adjustments view, the existing test opens it through s.Open and closes it with CloseCurrentView. That skips the path a user actually takes. I will drive it the way a user does: set Navigation.SelectedNode to the node at Nodes(0).Nodes(2), and close through the first toolbar item. The order of the picker steps changes. The test selects a valid agency first, with no messages, then index 0 to raise the required message. That way a message is still pending when the view closes. After closing, the test checks that CurrentView is Nothing, that the Save item is gone and that Messages is empty. So the close path probably needs to clear shell messages as it tears down the view.

The last edge case is reselecting the same node. The tree probably does not raise a selection change when SelectedNode is set to the node it already holds. The close handler therefore likely has to reset the tree's selection, or the shell has to react to reselection. I still need to look at how the navigation opens views to pick the right place. The test pins the outcome: the reopened view's ViewName is "LA/Clinic EBT Card Inventory - Adjustments".